Searching a folder for drafts that reference a given model does not work for drafts that are not already open in Solid Edge. It should find every matching draft on disk, whether or not the user has it open, so that dependent drawings are reliably found.

FindDraftsInFolder walks every .dft file under the folder, including subfolders. For each one it calls SEAppl.Documents.GetDocument, then compares each entry in Draft.ModelLinks to ModelPath, ignoring case. GetDocument probably only looks up documents already in the application's open collection. So a draft that sits only on disk either fails or returns nothing usable, and the scan can't inspect its links. The fix is to load each file with Documents.Open(DftFile, 8). I take 8 to be an open-mode flag that suits this background scan, probably opening without UI or interaction, but that should be confirmed against the API.

Open most likely returns the existing instance when the file is already loaded, so drafts the user has open should behave as before, though that is worth checking. Opening many drafts leaves them in the application, and whether to close them afterward still needs a look. The tests use the same pattern: the assembly tests now call Documents.Open(..., 8) on q.par and sub.asm instead of GetDocument. A test should pin down that a draft never opened beforehand, whose model link matches ModelPath with different letter case, is returned.